Some local variables in the achievement window code have unclear names. In the click handler, the "done" marker is held in a variable called `ya`. In the window setup, the scroll content transform is called `donangContent`. People reading the code cannot tell what these hold. The names should say what each object is, and the behaviour should stay exactly as it is. The same tidy-up is being done across the other UI and pool classes.

In `AchievementClick.OnPointerClick`, the handler looks up the sibling "wancheng" object under the parent and keeps it in `ya`. It then hides the claim button and shows that object before the reward switch on `typeNum` runs. In `AchievementWnd`, the "Img_DB/Scroll View/Viewport/Content" transform is stored as `donangContent`, and each instantiated template row is parented to it. Neither name says anything about its role: `ya` is the completed indicator, and `donangContent` is just the scroll content. I rename them to `done` and `content`. Only the local identifiers change. The hierarchy path strings such as "wancheng" have to stay as they are, because they have to match the scene objects. Renaming those would break the lookups.

Both are locals, so the renames do not reach outside their methods. I only need to make sure every use inside each method is updated and that neither new name clashes with another local or field in scope. The same cleanup goes into MainWnd, Pool and SelectLevelWnd. Those touch fields and locals as well, so the fields need every reference in their classes updated. A test would only confirm that behaviour is unchanged: after a click the claim button is hidden and "wancheng" is shown, and the grid rows still land under Content.